This activity has a couple of readability problems. The keyboard-hiding helper stores the currently focused view in a variable called "activity", which is misleading. The one-shot location subscription is written as nested static calls, with the fully qualified Observable type and an alias for System.ObservableExtensions. Clean both up so the code reads clearly and idiomatically, without changing behaviour.

In HideKeyBoard, CurrentFocus returns the view that has focus, not an activity, so the local named "activity" misleads anyone reading the WindowToken call. I'll rename it to focusedView. The null check and the HideSoftInputFromWindow call stay exactly as they are. In the location setup, the code builds an event-pattern observable over _googleMap.MyLocationChange, limits it to one event, and subscribes it to ViewModel.SetPointByLocation. Today all of that is spelled as ObservableExtension.Subscribe(System.Reactive.Linq.Observable.Take(…, 1), …), which hides the pipeline order. It also needs the alias using ObservableExtension = System.ObservableExtensions, probably added to avoid an ambiguous Subscribe overload.

I'll rewrite it as a fluent chain: Observable.FromEventPattern, then .Take(1), then .Subscribe, then .DisposeWith(this). Once no call uses the alias, I'll drop it. The risk is name resolution. Observable has to resolve to System.Reactive.Linq.Observable through the file's existing usings, and the Subscribe extension has to bind without ambiguity, for example against ReactiveUI's helpers. I still need to confirm both by compiling. The behaviour must stay the same: at most one location fix is taken, the subscription is still tied to the activity's lifetime through DisposeWith, and GetCurrentLocation is still called directly afterward. There is no new logic to test. A build plus a manual check that the point gets set on the first location fix is enough.